The shared severity, log-event and web-service-permission vocabulary is being unified across the Ajax server, and this routing-cookie and policy check code still refers to the old, component-specific names. Its debug output, audit records and the WSMAN relay permission check need to use the common vocabulary: errors reported at the standard error severity, events attributed to the Ajax server as their source, and refused access recorded as a plain access-denied event against the user. Without this, the code falls out of step with its sibling handlers and its audit entries are hard to query alongside theirs.

Right now every failure path in the routing-cookie validation logs through centralAjaxServer.Debug with EventSeverity.Err. That covers a missing cookie, a cookie that will not decode, an unknown user, a malformed node id and a user without access. The swarm and policy check does the same. Each path then calls FailHttpContextTracking with its own status code: 400 for a missing cookie or bad endpoint id, 401 for an undecodable cookie or unknown user, 403 for forbidden access or policy refusal, and 500 when there is no route or no endpoint information. The two paths that refuse access also write an audit record through MeshDatabase.LogServerEvent. The user-access path uses LogEventSource.MeshAjaxServer and LogEventAction.AashanUserLoginFail. The WSMAN-policy path uses LogEventAction.WsmanRelayForbidden. Both use LogResourceType.User. The policy gate itself asks IsWebServiceAllowed with WebServicePermissionFlags.Wsman.

The need is consistency with the rest of the server. The sibling handlers are moving to EventSeverity.Error and Information, to LogEventSource.AjaxServer, and to a single LogEventAction.AccessDenied for policy refusals. That includes the redirection handler and the web socket and hop-message code. The multi-target and mesh-target hop refusals now log AccessDenied against LogResourceType.ENDPOINT. So in this file I switch every Err to Error and every MeshAjaxServer source to AjaxServer. Both refusal audits become AccessDenied against LogResourceType.USER, and the policy flag becomes WebServicePermissionFlags.Manage.

I could keep the old member names as obsolete aliases and leave this file alone. That would leave the audit log with two spellings for the same kind of event and make querying harder, which is the thing this work is meant to fix. Collapsing the two refusal actions into AccessDenied does lose the separate action code for "user has no access" versus "WSMAN relay forbidden by policy". The distinction is still kept in the message text written with the event: "has no valid access" versus "is not allowed by policy". The InternalWsmanErrorCode values passed to CreateInternalWsmanErrorMessage stay untouched, so callers that read the WSMAN error codes are probably unaffected. Anyone filtering the audit log on the old action names will need to switch to the message text or the new action.

The permission flag is the one rename with meaning behind it. I need to confirm that Manage is the right flag for WSMAN relay. The endpoint groups that allowed Wsman before should now pass, and groups that did not should still be refused. If Manage covers more than WSMAN did, policy outcomes could shift, and I should check how the flag is defined and set before I rely on it. The rest of that branch stays as it is. When GetEndpointInformation fails, or it succeeds but returns a null node or group, the request still gets the 500 path. It is not treated as allowed.

Nothing else in this file needs to change. The status codes, the early returns, and the order of Debug, FailHttpContextTracking and LogServerEvent all stay the same. The truncation of the node id to its first 8 hex characters in the no-route message also stays. Other files in the same module make the matching renames, and any remaining references to Err, MeshAjaxServer, WebServer as a source, or LogEventAction.None will fail to compile, so the build will catch stragglers.

A test should check that each failure path still returns false and sets the same status code as before. The forbidden-user path and the policy-refused path should each write exactly one server event with source AjaxServer, action AccessDenied and resource type USER, carrying the user id and username. A group that allows Manage should pass the policy check, and one that does not should get a 403. A missing endpoint record should still give a 500 and write no access-denied event.